The five encryption key fields hold generic placeholder text that does not say which cipher the real values are meant for. Whoever supplies the actual keys should see at a glance that they are AES keys, so the wrong kind or length of key is not put in.

Right now EncryptionKey1 through EncryptionKey5 are internal string fields set to "ENCRYPTION_KEY_n_PLACEHOLDER". They sit next to WorkingFolder and UseWebAPI as plain defaults. Nothing in the names or values tells a maintainer what algorithm the keys feed, so someone filling them in for a deployment has to trace where they are used. I am keeping the change to the placeholder text itself, adding an "_AES" suffix to each one. Renaming the fields would also signal intent, but it would touch every caller for no gain. A separate comment would be easy to drift away from the values. The placeholder is exactly what a person replaces, so that is where the hint belongs.

These strings are still not usable keys, and I am not changing how they are consumed. Changing their text does change the runtime value, though. Anything that compares against the old placeholder string, or data already produced with it, probably needs a look before this lands. A check that all five fields now hold the new suffixed placeholders would be enough to pin down the rename.